Items in the hex view's right-click menu never have their enabled state updated when the menu opens. Copy commands stay enabled or disabled no matter what is selected in the hex editor. The menu should refresh which items are available every time it is opened.

Right now OnHexMenuOpening is attached to menuHex.ContextMenuOpening, and menuHex is a WPF ContextMenu. In WPF, the ContextMenuOpening event is raised on the element that owns the menu through its ContextMenu property, not on the ContextMenu object. That means the handler probably never runs, and items such as menuHexCopyBytes and menuHexCopyRaw keep whatever IsEnabled state they had from the start. The hex editor, hexProtocol, is the likely owner, so I will attach the handler there instead. I still need to check that hexProtocol.ContextMenu really is set to menuHex. I am choosing this over the menu's own Opened event because ContextMenuOpening fires before the menu appears, so the items never show in a stale state.

ContextMenuOpening bubbles, so it can also arrive from child elements inside the hex editor. The handler should look at the editor's state rather than rely on the event's source. A test should right-click the hex editor with a selection and with none, then confirm that OnHexMenuOpening runs and the copy items' enabled states match each case.